The editor's file-loading paths and the cut command reach the text box through throwaway local aliases. One of these is typed as the base RichTextBox, and loading reassigns the field to itself. The code needs comments just to explain that nothing changes. It should read plainly: act on the editor control directly, with no change in behavior.

Both load methods do the same thing. One takes a path and the other takes the file chosen in the open dialog. Each copies `this.txtTexto` into a local `TextBoxEx` named `rTxtTexto`, calls `LoadFile(..., RichTextBoxStreamType.RichText)` on it, and then assigns it back to `this.txtTexto`. The existing comment already admits the write-back leaves the reference unchanged. `Cortar` copies `txtTexto` into a `RichTextBox` named `TEClipTemp` only so it can clear `SelectedText` after putting `SelectedRtf` on the clipboard as RTF. Every alias points at the same instance, so they add noise and invite doubt about whether the field ever changes. I'll call `LoadFile` and set `SelectedText` on `this.txtTexto` directly and drop the explanatory comments.

Nothing else has to change, because the try/catch blocks and the clipboard call stay as they are. The edge cases stay the same too. A load failure still goes to the existing catch, and cutting an empty selection still writes whatever `SelectedRtf` returns. A quick manual check is enough. Loading a file should show its content, and cutting should put the selection on the clipboard and remove it from the editor.